The EX variant of unit 40 does not load correctly. It needs its own model number and its own body asset bundle. Right now the bundle name built for it does not match the asset that has to be downloaded, so the wrong bundle, or none, is loaded. There are two smaller faults nearby. The valkyria focus table is allocated too small for the card indices written into it. When a body type is undefined, the fallback generic model is picked from the wrong value and ends up outside the intended range. All three should behave correctly.

The valkyria focus table, valkyriaFocusUnitNoList, is allocated as a 2 × ON_FIELED_CHAR_MAX array. The comment beside it already says Exec writes by card index up to ON_FIELED_CHAR_MAX_EX, so any EX-slot write can fall outside the second dimension. I'll size that dimension by ON_FIELED_CHAR_MAX_EX and fix the comment so it gives this as the reason. Any loop that clears or reads the table probably still uses the old bound, and I need to check those.

In the body-type fallback, the branch only runs when bodyType equals TYPE_NUM, and then it adds (int)bodyType into the offset. That offset is always TYPE_NUM − 1, so the result always lands outside the generic LK302_M_NORMAL_ATT block. The offset should come from armType, so each arm picks its own generic attack model.

For unit 40 in the EX arm, the bundle-name builder currently produces belong + "_" + … + "body_" + armyBundleNameList[armType]. This character needs model number "642" and a bundle ending in "body_EX". I'll set strModelNo early, right after comCharaId is resolved, so the middle part of the name uses 642. At the end I'll add a branch that appends "body_EX" for this case. I'm choosing a narrow special case over a new entry in DefArmy.armyBundleNameList, because that table is shared by every EX unit. The comment says this name must match what GetArmyBodyType builds, so I need to confirm that the loader side resolves the same name for this unit. If it doesn't, the download and the load will still disagree.

Tests should check three things. The bundle name for unit 40 EX should contain 642 and end in body_EX. Other units and other arms of unit 40 should keep their current names. An undefined type should map to LK302_M_NORMAL_ATT + armType − 1.